Loading a sensor's settings by id leaves the id box showing whatever it held before, so the form can show one sensor's settings next to another sensor's id. The delay box also always shows its first entry, and one other query reads the wrong reply byte. The form should match the sensor that was read.

The overload that takes an id first returns false on its early check. It then fills the setting boxes inside an Invoke but never touches IPBox. The other overload already writes CurrentSensorContorl.SensorSet.id into IPBox before it queries, and its comment says this is how the two differ. I want both overloads to put the id into IPBox, so I set IPBox.IntValue = sensorsetId just after that early return. That way a rejected call does not change the box. I then reword the other overload's comment so it says that both overloads put the id into IPBox and that only this one clears every box when the sensor does not respond. The write happens before the Invoke, so I still need to check that this overload always runs on the UI thread.

Two reply handlers are wrong as well. One takes its value from resByte[4] and should read resByte[6]. The delay handler reads the reply but always returns 0. I will return resByte[6] when it is 0x08 or less, which covers TIMERBox's nine entries, and 0 otherwise. Tests should check that loading by id sets IPBox, that a delay byte of 0x08 maps to index 8, and that 0x09 gives 0.